The control helpers carry public getter and setter wrappers for the IsCustomized and TableColumnIndex attached properties of ToolTipBehavior that nothing appears to call. I want such unused members gone so the surface stays small and readers do not assume they are in use.

ToolTipBehavior registers TableColumnIndexProperty as an attached property with a default of -1 and, presumably, IsCustomizedProperty with OnIsCustomizedChanged as its change callback. Next to them sit four static wrappers, GetIsCustomized, SetIsCustomized, GetTableColumnIndex and SetTableColumnIndex, which only forward to GetValue and SetValue. They look unused, and this is part of a wider cleanup that also trims unused accessors elsewhere, such as GetIcon and SetIcon in AttachedProperties. I am deleting the wrappers and keeping the property registrations and the callback, because removing the registrations is a bigger step that needs separate checking.

The main risk is that WPF needs the static Get/Set pair to use an attached property from XAML attribute syntax. C# searches do not show XAML use, so I still need to search the .xaml files and any reflection or binding paths for these names. Code that calls SetValue directly with the property field keeps working. The test is a full build with XAML compilation, plus a tooltip check on a control where IsCustomized matters, to confirm the callback behaves as before.